Every game session in the UI tests should start from the settings the game ships with, with no saved game and no score file. Today it doesn't. A test that turns on jokers or switches the ruleset can leak that change into later tests, or into the next run if a run is cut short. The wait for the opening deal also assumes a 52-card deck, so a deal with jokers never matches. Sessions need to start clean, and the deal wait has to work with jokers on.

The `GameSession` constructor keeps a static `settings` string. It fills it from `SettingsFile` the first time and writes it back on every later construction. That copy is only as good as the file on disk when the first session starts. If an earlier run was aborted after a test wrote `UseJokers=True` or `Ruleset=Classic`, that edited text becomes the baseline. Also, `Rules` is never reloaded here, so the in-process rules can still reflect the last test's settings, and `Rules.ScoreFile` may resolve against stale values. I plan to copy a pristine `settings.original.txt` over the settings file every time, delete the last game, call `Rules.Load()`, and only then delete `Rules.ScoreFile`. I'm keeping that order on purpose, because the score file path probably depends on the loaded rules. I'm putting this in a public static method so a test can reset mid-way without building a new session. Caching the file contents is the option the current code suggests, but it can't recover from a dirty starting state, and a checked-in original can.

`WaitForDeal` hardcodes 52. With jokers it has to count from 54, so I'm branching on `Rules.UseJokers()`. That only works if the rules have been reloaded first, which the reset now does. The new `RuleTests` rely on the deck staying visible while only the discard pile holds cards, and on a restored game starting from reset cards. Those controller adjustments go in alongside this. The tests should pin down the 54-card deal with jokers, and that a joker test leaves no trace in the next test.